The block connection type can't say which device pin it belongs to, or where its value and connection bytes sit in the block's 200-byte record. It also can't be hidden when nothing is wired to it. Callers must compare DataType themselves to tell float pins apart. The editor and device layer need this on each connection.

Right now umsrBlockConnection carries the data type, edge flags, diagram-line visibility, binding names and InIndex. It has no device-side pin number and no offsets into the block's 200-byte record. Other block code probably has to work these out again, or hard-code them, as the 68 in freq_var_memaddr suggests. I'm adding ConID for the pin number on the valsel, plus var_mem_offset_addr and conection_mem_offset_addr as plain settable ints. I'm not deriving them from InIndex, because InIndex already has its own meaning as a selector (inputs at 0 and 1, outputs from 32 on). HideWhenUnconnected defaults to false, so existing connections keep showing.

IsFloatValue is a read-only convenience that checks DataType against float_type, so callers don't each repeat that comparison. The blocks that set the new offsets per connection still need a look. A test should pin that IsFloatValue follows DataType, and that the new properties default to zero or false.